The indexed-property setters on the DlsrLib control wrapper, set_Sel_chan_list, set_Sel_chan_gainCodeList, set_Buf_0 and set_Buf_1, name their second parameter p1. That name says nothing about what the argument is. Callers reading IntelliSense or using named arguments can't tell that it is the value stored at the given index. The doc comments repeat the opaque name too, for example telling users to pass a DLGain2Code result "as p1". I'd like the parameter to read clearly as the value being written, in both the class and the interface, with the documentation matching.

Today each of these setters is declared extern with a (short index, short p1) signature. set_Sel_chan_list shares DispId 163 with its getter, and set_Sel_chan_gainCodeList uses DispId 164. set_Buf_0 and set_Buf_1 sit in the class next to the interface declarations under DispIds 165 and 166. The summaries for 163 and 164 in the class, plus the DispId 163 summary on the interface, refer to p1 directly. Nothing in the name tells a caller that this argument is the element stored at index. That forces readers to go through the comment to understand a two-short signature where either argument could plausibly be the index.

The fix I want is a plain rename of p1 to value across the class and the interface, and the comments get reworded to match. I'm choosing "value" because it is the conventional name for the incoming argument of a property setter in C#. The getter/setter pairing under one DispId with SpecialName already marks these methods as the put half of an indexed property, so the name fits what the code expresses. Declaring a real C# indexer instead would be a larger behavioural change, and the set_Sel_chan_list summary deliberately says no indexer is declared. I'm leaving that alone.

For COM dispatch, the call goes by DispId and position, so renaming a parameter shouldn't change how the control receives the put. The types stay short, and the existing note that a channel number above 32767 cannot be passed still holds. So does the note that gains must go through DLGain2Code, which returns a short. The one compatibility edge is C# callers using named arguments, p1: something. Those would break at compile time, so I'll search the project for such call sites. The interface and class declarations must both be renamed, or implementers and readers will see mismatched names. Other wrappers or docs that mention p1 for these setters probably need the same update, and that still needs a look.

A test can't observe much at runtime here, since the methods are extern runtime calls into the control. The useful checks are reflection-based. Each of the four setters, on both the class and the interface, should expose parameters named index and value, both of type short. The DispId and SpecialName attributes should be unchanged. A compile-level check that a call using value: with a named argument builds would also pin the public name down.